On the payment form, typing a lone "." or a letter into the other-fees tax rate box crashes the fee recalculation. The monthly tab's tax rate and set-discount boxes have the same problem. Any such unparsable entry should count as no tax or no discount, reset the box to 0, and leave totals and saving working.

Right now the other-fees calculation only checks txtOthFTaxRate for an empty string. Anything else goes to Convert.ToDouble for the greater-than-100 check, so "." or "a" throws a format exception in the middle of recalculation. I'll declare dTaxRate alongside the other locals, use double.TryParse for the emptiness check, reset the text to "0" when parsing fails, and compare dTaxRate against 100. That drops the second conversion. It also means an empty string, whitespace, or junk all take the same reset path. Values over 100 still get the warning and go to 0.

CalculateMonthlyPayment only checks txtSetMonthlyDisc and txtMonthlyTaxRate for empty text, so the same fix with TryParse applies there. Later code probably converts those boxes too, and that's worth checking. The test should type "18", then ".", then "a" into the other-fees tax box. Each bad entry must reset to "0", the total must stay 750.00, and save must succeed. On the monthly tab, "." in both boxes must reset them to 0 and leave the payable total unchanged.